The button setup in this dialog is hard to read. Each Anchor assignment for the OK, Cancel and ByPass buttons carries the fully qualified enum names inside redundant casts and extra parentheses. I'd like these written plainly, as part of a wider tidy-up of the client code. The buttons must keep exactly the same anchoring and layout. This is a readability cleanup only, with no change in behaviour.

Today each of button1, button2 and button3 gets its Anchor from an expression that ORs System.Windows.Forms.AnchorStyles.Bottom with System.Windows.Forms.AnchorStyles.Right. It wraps that in a cast back to AnchorStyles and two layers of parentheses. The OR of two values of a flags enum is already that enum type, so the cast does nothing. The full namespace qualification is also unneeded, as long as System.Windows.Forms is imported at the top of the file. I still need to check that. The other cleanups in this sweep follow the same pattern: dropping a string.Format wrapped around an interpolated string, a Convert.ToString inside interpolation, and the `? true : false`.

I'll write each assignment as the plain OR of AnchorStyles.Bottom and AnchorStyles.Right. Everything else stays untouched, including the Location arithmetic based on label.Length, the names and the Select call. I'll only drop the namespace prefix where the using directive covers it. Otherwise I'd keep the prefix and remove just the cast.

There is no behaviour to test, since the value stays the same. What matters is that the project compiles and that the three buttons still pin to the bottom-right corner when the dialog resizes.